The HashCode methods in the Repository layer carry noise that adds nothing. There is a try/catch that only rethrows, a pre-initialized empty string, and a fully qualified SHA1 name. I want them simplified for readability without changing the hashes they produce, so stored password hashes keep matching.

Right now HashCode sets hashString to an empty string, then opens a try block. Inside, it creates a SHA1 through the fully qualified System.Security.Cryptography.SHA1, hashes the ASCII bytes of pass, and Base64-encodes sha1.Hash. The catch block catches Exception and only does a bare throw. That behaves exactly like having no handler at all, so the wrapper and the placeholder initialization are just clutter. I'll drop both and declare hashString where it is assigned. I'll shorten the type to SHA1, which works if the System.Security.Cryptography namespace is already imported, as the sibling HashCode that uses plain SHA1 suggests. I also want to check that the using is present here.

I'm keeping SHA1 and ASCIIEncoding as they are. Switching either one would change every existing hash, which is outside this cleanup. The other HashCode gets the same treatment, plus a rename from x to sha1. I'm also removing a redundant set of parentheses around the argument to Convert.ToInt32 elsewhere. A test should assert that known inputs produce the same Base64 output as before. Exceptions, for example a null pass, should still propagate unchanged.